Several window test classes each carry their own copy of the same polling timer that finds a newly shown modal dialog and answers it, plus the same reflection code that reads a message box's texts. The copies have already started to drift apart. Each test should supply only its own answer, using one shared definition that all the test classes use.

Here the wrapper that runs a test on the UI thread builds a 100 ms WinForms timer. On each tick it looks through Application.OpenForms for a modal, visible form that is not yet in Seen, and adds it to Seen. It then either runs the next Pending action through BeginInvoke, or records the form's text and BoxText in Unexpected and closes it. BoxText is a private static helper here. The other test classes hold near-identical loops. One of them marks handled dialogs through Tag instead of a list. I am moving the watching loop and BoxText into the shared test helper class. This file then passes only the per-dialog answer and uses the shared BoxText, so its private copy goes.

The shared watcher starts its timer as soon as it is created. Still, Unexpected.Clear() need not run before the watcher is created: a WinForms timer only ticks when this UI thread pumps messages, so no dialog can be caught before the Clear. The shared watcher keeps its own seen list, fresh for each call. I still call Seen.Add here, because Seen is probably read elsewhere in this file, which needs a look. The comment about answering after the tick still holds. A follow-up dialog opened by an answer must still reach the next Pending entry, and a dialog with no Pending entry left must land in Unexpected.